TransmissionValues.CompareTo currently reports every pair of non-null instances as equal, whatever their counters hold. So code that relies on comparison to notice changes in transmission statistics never sees a change in sent or received byte counts, compressed or uncompressed. Comparison should order instances by those counters, so that a changed count shows up as a difference.

Right now TransmissionValues.CompareTo casts the argument, throws "Cannot compare these items!" when the cast yields null, and otherwise returns 0 straight away. The class comment even says no counter is compared. Anything that compares an old and a new snapshot to detect an update will therefore treat them as identical, and the traffic figures look frozen. Another class in the same area has the same gap in its comparer, where the client port, server port and server handle are ignored. It gets the same kind of fix alongside this one.

I'll compare the four ulong properties in a fixed order: SentBytes, ReceivedBytes, SentBytesUncompressed, ReceivedBytesUncompressed. I return the first result that is -1 or 1, and return 0 only when all four match. I'll also drop the outdated class comment. ulong.CompareTo returns exactly -1, 0 or 1, so checking for those two values works here. A test should check three things. Instances that differ only in ReceivedBytesUncompressed must compare as non-equal. When two fields differ, the earlier field in the order must decide the sign. Identical counters must still give 0, and a non-TransmissionValues argument must still throw.